The main window has no way to reach three tools that field users need. They cannot run the auto-level assist wizard to level the audio-quality channels before a measurement. They cannot check for, download and install a program update. They cannot set up or edit the audio server connection. Today this means leaving the app or hand-editing settings. All three should be reachable from the main window and blocked while tasks are running. Levels set by the wizard should carry into the next run. A server whose settings validate should be kept and selected. A downloaded update should install and replace the running program.

Right now this view model exposes only Start, Stop and Import commands. StartTasks builds an AudioQualityTaskManagerInfo by looping over a local rows list. For each row whose config holds an AQTaskDescriptor, it clones the row's metadata, stamps the LogicalChannelIndex on the clone, and adds an AudioQualityChannelDescriptor with the row's channel and Start.Gps. The auto-level assist wizard needs exactly that set of descriptors. Building them a second time inline would let the two copies drift apart.

So I'm pulling the loop into GetAudioQualityChannelDescriptors and having StartTasks hand its result to the info's plural add. The helper walks Rows and skips any row with a null Config, so it never dereferences a missing config. The local list in StartTasks is probably derived from Rows in much the same way, but I still need to check that the start path still picks up the same rows as before. The metadata clone stays, so stamping the channel index never touches the row's own metadata.

Before opening the wizard, I call ApplyEditorChanges on every row that has a config, so edits still pending in an editor reach the descriptors. The wizard gets the fresh descriptors plus AudioServers and SelectedAudioServer. The descriptors wrap the rows' own TaskDescriptor objects rather than copies. That is how levels the wizard applies should end up in the rows and carry into the next start. This relies on the wizard writing levels into the descriptor it is given, which is worth confirming.

For updates, I build an UpdateManager from the product name, this assembly's version, and three new user-scoped settings: UpdateHost, UpdateVersionFilePath and UpdateSetupFilePath, each with a default. After the updates dialog closes, a successful download starts the installer from UpdateManager.UpdateFilePath and shuts down the application, since the installer has to replace the running program.

Audio server setup has an edge case: with no servers kept yet, the setup dialog still needs something to edit. In that case I hand it a single blank AudioServerInfo labelled "Custom". The dialog starts on SelectedAudioServer, falling back to the first entry. Only when AreSettingsValid is true do I add ASInfo to AudioServers, and only if it isn't already there. Then I write the list back to Start.Settings.AudioServers, select the server, and raise the property change for AudioServers. That Contains check depends on how AudioServerInfo defines equality; if it compares by value, an edited copy might look like a match or a new entry in ways I don't intend, so I should look. An invalid or cancelled setup changes nothing. All three commands are disabled while IsRunning. Levelling channels, swapping servers or shutting down for an installer must not happen under a running task manager.

Outside this file, the settings class gains the three update properties. The project probably needs references to the updates, auto-level assist and connection assistant assemblies, and the main window needs controls bound to the new commands. Tests should pin down several things. The three commands cannot execute while running. The helper returns one descriptor per audio-quality row, skips rows without a config, and leaves each row's metadata unstamped. A valid setup with an empty list adds the placeholder server once and selects it, while an invalid setup leaves AudioServers and the selection unchanged.